Teachers generated with a power of -1 draw their race from the school's current generation level, so they are no different from ordinary recruits. They should draw from the next level's race table instead, one tier ahead, so these teachers stand out.

When power is -1, the code indexes recruitConfig.GenerationLevels with schoolLv - 1. That is the row for the school's own level, casts it to StaffGenerationLevel<TeacherRaceConfig> and picks a random race. Any other power value indexes the recruit markets, and that path stays as it is. The behaviour we want is the row one above, so the index becomes schoolLv. At level 3, for example, that reads the fourth row. I'm updating the comment to spell out the off-by-one relationship, so the index doesn't look like a mistake to the next reader.

The edge case I need to check is the top school level. If GenerationLevels has exactly as many rows as there are school levels, schoolLv will run past the end there. I still need to look at the config length and the maximum schoolLv. A test should fix a school level, call with power -1, and assert that the race comes from the GenerationLevels[schoolLv] pool. It should also cover the highest level.